Several test fixtures copy the same long scripted sequence that creates an account, names the character, picks a career and enters the house. Each copy must be edited whenever that onboarding flow changes. The tests should get a new player into the house through one shared step, with the career selectable, so they stay in step with each other.

Right now `OpenAnEmptyPlot` runs a hard-coded command array before it disposes `PlantAndHarvestController.instance` and tops up the bank balance. That array waits, taps CreateAccountButton, types the username, password, verify password and email, taps CreateButton and CenterButton, enters the name, accepts, taps Computing, waits 3, then taps DoneButton. Another fixture holds the same array with "tina" in place of "gina". `NewPlayer.EnterHouse(userName)` already does the part up to the career tap and the 3-second wait, and leaves the first-visit tutorial open. I call it with "gina" and then run "tap DoneButton" myself to close the tutorial.

I'll also give `EnterHouse` an optional career parameter that defaults to "Computing". The existing callers keep their behaviour, and the new hidden-object tests, which go through `MinigameTests.EnterHouse("Computing")`, can ask for a career. One thing to check is whether the helper's steps before the career choice match the old array exactly, including its waits. The plant tests then need to be run again to confirm that an empty plot still opens the seed choice.